The level play tests carry ID prefixes on their names and in the header comment: G1 through G9, a doubled G2, G5, G7 and G8, a G6_A_ and a G8_A_, and one name that also holds G16. The other suites do the same with G10–G16 and M1–M8, and the menu suite's header points at JOBS.md. The codes no longer mean anything to a reader and are applied unevenly. I want every test named only by the behaviour it checks, and every header and inline comment written in plain words.

Right now every [Fact] in LevelPlayTests starts with an ID: G1_TapOnTheIntroStartsTheGame, G2 twice, G5 twice, G7 twice, G8 three times, and two odd forms, G6_A_BallDies… and G8_A_LandedPlane…, where the "A_" is the article "a" joined to the tag. The worst one, G8_A_LandedPlaneRunsOutOfTimeThroughTheGameOverHandler_G16_DeathMessageFadesInThenHides, carries a second tag in the middle because it covers two behaviours. The class header starts with "G1-G9:". The other suites follow the same scheme, and MenuTests even points to "JOBS.md M1..M8" as the source.

The trouble is that the tags carry no meaning a reader can use. The rest of each name already says what the test checks. The numbers only tie the tests to an outside list of jobs, and they are applied unevenly: some come with an "_A_" suffix, some share a number, and one name joins two of them. Keeping the numbers would mean keeping that outside list in sync, so I drop them.

I could fix only the odd cases, for example by renaming G6_A_ to G6_ABall…, or by splitting the G8/G16 test in two. Neither removes the dependence on the numbering. Splitting would also change what the test runs, and it is probably written as one scenario on purpose: the plane lands, the time runs out, then the death message shows and hides. So I keep every body exactly as it is and only strip the prefixes.

The article needs care. Stripping "G6_" from G6_A_BallDies… leaves A_BallDies…, so I also merge the article into the word to get ABallDiesSixSecondsOnThenWhenItsPowerIsDrained. The same goes for ALandedPlane…. In the combined name I keep the underscore that joins the two behaviours, which gives ALandedPlaneRunsOutOfTimeThroughTheGameOverHandler_DeathMessageFadesInThenHides. Underscores used as real separators elsewhere, like CarStartsNearThePlayer_DrivesAndStops_…, stay as they are. I must also make sure no two names collide once the prefixes are gone. The pairs that shared a number, such as the two G7 tests, already have different descriptions, so each class keeps unique names. The header loses "G1-G9:" and now begins with "A game level from the host's builders…".

The same sweep covers the other suites. LevelFlowTests and LevelDetailTests get plain headers such as "Pause, the game over panels, chase mode…" and "Cars, the first-launch tutorial…". MenuTests loses its JOBS.md reference. An inline comment that said "M2 (a second bought plane needs earned coins)" becomes a plain sentence about choosing a second bought plane moving the mark. Anything that filters tests by a prefix, such as a CI filter or a script that runs "G8*", probably needs a look, since those patterns would match nothing after the rename. JOBS.md itself may still list the codes; I leave that document alone, and nothing in the test code refers to it any more.

No new test is needed, because no behaviour changes. The check is that the suites build, that every renamed test is still discovered and passes with the same body, and that the count of tests in each class stays the same. That last point confirms no two names merged and no [Fact] was lost.